The SimMan handler-conversion code still depends on the ScenarioFile library, but only to report progress. It should stop referencing ScenarioFile and report progress through the integer-based progress call. Conversion status and sub-process messages must still arrive with the same progress type as before, so that progress display during handler conversion keeps working.

Right now the file imports ScenarioFile and passes ProgressUpdateType values straight to Unified.ProgressUpdate in two places. One is the "Converting Handler" sub-process message in startHandlerAndWaitForConversion. The other is the pipe-reading loop that forwards each non-empty line as a conversion status and sleeps 100 ms between reads. If ScenarioFile goes away, the enum values should be passed to ProgressUpdate as plain ints. I'll cast them explicitly. That keeps the call sites readable by enum name rather than hard-coding magic numbers, and it avoids dragging the old library back in just for one type.

One risk: ProgressUpdateType has to resolve from a namespace this file still imports, probably SapsCommonResources or SimMan itself. Its underlying values also have to match what the receiving side interprets, or status lines will be shown as the wrong kind. I still need to check any other ProgressUpdate calls in the project that pass the enum uncast. A test should confirm that a handler conversion emits one SubProcess update with the handler's file name, followed by ConversionStatus updates for each pipe message.